When an account has no balance, getXml leaves out its Forelo and Nivel even when both are set. A zero-balance account with a credit limit and level then loses that data on serialization. Each of these fields should be written according to its own value, not according to Saldo.

Today getXml guards the Forelo, Saldo and Nivel elements all with the same condition, Saldo > 0. The summary comment even says so: a zero balance drops all three, even if the others are set. That looks like a copy-paste slip. It means an account with Saldo at zero but with Forelo and Nivel set serializes with neither of them. Whatever reads that XML back then sees a different object. The fix is to make each block test its own field: Forelo > 0 for Forelo and Nivel > 0 for Nivel, while Saldo keeps its own check. I also need to update the doc comment to say each field is written only when positive. I am not changing the truncating ×100 conversion.

For the test I want a zero-balance account: Cuenta=77, Forelo=12.5, Nivel=3. The XML should contain <Forelo>1250</Forelo> and <Nivel>3</Nivel>. The third output line of the BraraRaXml/ForeloInfo harness should report "igual: True", which pins that the round trip through the XML now matches.